In WeaponPickup there are two blocks that scatter loose ammo rounds around a spawned gun, and both use vague local names. The flag that records whether any ammo pickup is already nearby is called `okay`, and the freshly created ammo pickup is called `ap`. A reader has to trace the overlap loop to work out what "okay" means. I'd like both spots to use names that say what they hold, so the spawning logic reads clearly at a glance. Behaviour must stay exactly the same. This is purely a readability cleanup.

Both places in WeaponPickup do the same thing. They start a boolean at true and run Physics.OverlapSphere with a 1.5 radius on the "WorldModels" layer. For each collider they call GetComponentInParent<AmmoPickup>(), and the first hit sets the flag to false and breaks. If the flag is still true, they pick a weighted number of rounds and, for each one, pick a random spot 0.7 to 1.5 units away. They create an AmmoPickup for genGun.type. If a NavMesh.Raycast from the gun to that spot hits something, they skip it with continue. Otherwise they drop the pickup slightly above the spot with a random yaw.

The problem is only naming. `okay` hides its meaning, which is "there is no ammo pickup within the sphere". The name also reads as a general success flag, so someone editing later might pile unrelated conditions onto it. `ap` is a two-letter abbreviation sitting next to `a`, which is the AmmoPickup found in the overlap loop. Two near-identical short names for the same type in one block invite mix-ups. I'll rename the flag to `noAmmoNearby` so the `if` reads as a sentence, and rename `ap` to `ammoPickup`.

I could have pulled the duplicated block into a shared helper, since the two copies are nearly identical apart from indentation. That would be a bigger change, though, and its parameters and control flow would need checking in each caller's context. I'm keeping this to renames that leave structure and behaviour alone, and I'm renaming in both copies so they stay in sync. I'm leaving the loop variable `a` as it is. It is scoped tightly to the overlap loop and is used only for the null check.

There are no edge cases that change. The flag keeps its polarity: it starts true and becomes false when an AmmoPickup is found, so the condition means exactly what it did. One existing quirk stays in place, untouched. The AmmoPickup is created before the NavMesh raycast, so when the raycast hits, the created pickup is skipped without being dropped. I'm not changing that here. Both names are local to their blocks, so nothing outside the file refers to them. I should still confirm the new names don't clash with any field or other local in the surrounding scope, such as a member named `ammoPickup`. In C# a local with that name would shadow a field rather than fail to compile.

Tests don't need new assertions, because the behaviour is identical. If anything covers this spawning, it should still show that no extra rounds spawn when an AmmoPickup is within the sphere. It should also show that rounds are dropped at the raised position when the NavMesh path is clear. A clean compile is the main check.